The line-element dialogs name their line-type parameter `pc` in several helpers: `SetTheRadiusEnable`, `SetTheRadiusChosed` and `SetThePanelVisible` in the RTS form, and `SetTheLineType` in the NTS form. The name says nothing about what the value is. Readers have to trace callers to learn that it selects which element type's radio button is enabled or checked and which panel is shown. I want the parameter to have a descriptive name everywhere it appears, including the doc comments and explanatory comments that refer to it. Behaviour should not change at all; this is purely about readability.

Each of the three RTS helpers takes a `HalLineItemEnum` called `pc` and compares it against Arc, Straight, Spiral, Pt and Start in a run of separate `if` statements. `SetTheRadiusEnable` enables exactly one of the five radio buttons. `SetTheRadiusChosed` checks exactly one and unchecks the rest. `SetThePanelVisible` first removes every panel from the form, then sets `currentLineType` and adds back the matching panel. The NTS form's `SetTheLineType` does the equivalent for `HorLineItemEnum` with assignments driven by equality tests, also on a parameter named `pc`.

The problem is only the name. `pc` gives no hint that it is the line element type. That matters here because the comments in these methods lean on the parameter to explain themselves, for example "only one can match because pc has a single value". I'll rename it to `lineType` in all four methods. That matches the field `currentLineType` it feeds, and it reads naturally in both the RTS and NTS forms.

The branches being separate `if`s rather than `else if`s invites tidying them into an `else if` chain or a `switch`. I'm deliberately not doing that here. Since the parameter holds one value, only one branch runs either way. A restructure would still mix a behavioural-looking edit into what should be a pure rename and make the review harder. The same goes for the NTS method: I keep its one-assignment-per-control form and only change the identifier.

Everything that mentions the old name has to move with it. That includes the `<param name="pc">` doc tags, which would otherwise produce mismatched-parameter documentation warnings. It also includes the inline comments that say "pc has a single value" and "pc matches exactly one value". Those should read `lineType` so they still describe the code accurately. Because these are private methods, external callers can't depend on the name. Any caller inside the forms that passes the argument by name, as `pc:`, would stop compiling, though, so I still need to search both files for that. Positional calls are unaffected.

Semantically nothing shifts. The comparisons, the order of the branches, the removal of all panels before one is re-added, and the assignment to `currentLineType` all stay as they are. So does the note that unchecking `StartRadBtn` fires `CheckedChanged` and reruns `StartRadBtn_Click`. The only thing I need to verify is that the rename is complete, so no stray `pc` is left in these bodies or comments, and that both projects still build.

For tests, the point is to pin down that behaviour is unchanged. For each `HalLineItemEnum` value, a test should check three things. `SetTheRadiusEnable` leaves only the matching button enabled. `SetTheRadiusChosed` leaves only the matching button checked. `SetThePanelVisible` leaves only the matching panel on the form and sets `currentLineType` to that value. For the NTS form, each `HorLineItemEnum` value should set `currentLineType`, check only its radio button and make only its panel visible. These would probably need to go through form construction or reflection, since the methods are private.